When a lookup in the customs licence check fails, for example because the trade-mode table cannot be read, CheckNeedCert quietly carries on with partial data. It can then report that fewer or no accompanying documents are needed, or fail later with an unrelated null-reference error. Lookup failures should reach the caller with their real error.

Three lookups in this class catch every exception. The trade mode's licences, the item's commodity and the licences required each hand back whatever they had gathered so far, emlTemp or strLicenced. So a database fault looks like "nothing more is required". The check can then decide that no accompanying documents are needed, or it breaks further on with a NullReferenceException that hides the real cause. I will make each catch rethrow with a bare throw, which keeps the original exception and stack trace. The finally blocks still run, so cleanup is unchanged. I will not log the error and return a default, because in a check like this any default understates what is required. I will also set _allLicenses to string.Empty instead of leaving it null, probably to prevent one more null dereference.

Callers of CheckNeedCert will now see these exceptions, so they still need a look. The test drops TRADE_MO and asserts that CheckNeedCert throws, and that the exception is not a NullReferenceException.